The "file exists" check that the front end calls hands the remote file size over as an md5 string. The local file is then compared against a hash that can never match, so a file that is already downloaded still reports as missing. I want a check that confirms the file exists and has the expected byte length, where a size of 0 means "just check that it exists". That stops needless re-downloads.

Today FileIsExists(path, fileName, md5) is the only overload. It trims one trailing separator from a relative path, resolves it against the parent of AppDomain.CurrentDomain.BaseDirectory and combines the result with fileName. When md5 is not null it decides by hash; otherwise it falls back to File.Exists. The BLL caller reads para["IsCheckSize"] as a string and passes it as the third argument, so a size like "12345" lands in the md5 slot. That comparison is probably always false, which is the root of the bug. Patching the caller to pass null would lose the size check entirely. What is really wanted is a size-based variant.

I'll add an overload that takes a long size and uses FileInfo: it returns true when the file exists and either size == 0 or Length equals size. To avoid two copies of the path rules, I'll move the relative-path resolution into a private getFilePath helper that both overloads use, and keep its behaviour unchanged, including trimming only a single trailing separator. The caller then converts with Convert.ToInt64. That conversion throws on an empty or non-numeric IsCheckSize, so the values the front end sends still need a look. Tests should cover a matching size, a mismatched size, size 0 on an existing file and on a missing file, and a relative path resolving the same way through both overloads.